The social-feature tests leave several user-visible behaviours unchecked. The gem-bought announcement ticket is checked against an internal constant, not against the price the page shows. Nobody checks the title-bar gem count, or what happens when gems run short. The carrot test expects sending a carrot to cost the sender one. The intended rule is that sending is free and the friend can then collect it. Channel-change and player-search confirmations, picking an emoticon, and a friend accepting while the friend tab is open are not covered at all. These paths need tests that pin down what the player actually sees.

The lobby helper always starts the member with the server's default gems, and the announcement test charges whatever the ticket-price constant says. That price is taken from the code itself, so it proves nothing about the page. If the page said one price and the server charged another, the test would still pass as long as both used the constant. I want to give the helper a starting-gem argument that defaults to 20, so the other tests keep their setup. The announcement test will then start at 8.

With 8 gems, the test first reads the page's "An announcement ticket costs 5 gems." Buying one ticket should leave 3 gems and 1 ticket. I'll write the literal 3 instead of deriving it, so the page text and the charge are tied together. I'll check the count twice, once on the server member and once through GlobalData.Inst.GetMyGemCount(). That catches a server deduction that never reaches the title bar. After the announcement goes out, 3 gems are less than 5. A second buy attempt should show "Not enough gems." and leave gems and tickets untouched, at 3 and 0. That is the edge case the default 20 gems would never hit.

The carrot test currently says that after OnSend, Me(s).Carrot equals the count from before the received carrot. In other words, it expects sending to cost one carrot. That is the wrong rule: a send is free, so the count stays at carrots + 1 both at the server and in GetMyCarrotCount(). The old check on the buddy's RecvCarrotDate only proved some field changed. It is stronger to have the buddy actually collect my carrot with a receive request and expect no error. Its reply and its server record should then show its own earlier count plus one. I take that earlier count before the buddy sends its own carrot, so its send must not have lowered it either. Whether the server code already follows this still needs a look. If it doesn't, this test will show it.

For the channel change, the label already shows the new channel. I'll also check that the player gets the "You moved to chat channel Group 1 3." notice. For the friend request, after the confirmation box is dismissed and the my-friend tab is open, the buddy sends an acceptance. Buddy's nick should then appear in the list without a reopen, which covers the case where the list is open while the result arrives. The direct-message search should say "Player found." before OK is pressed.

Emoticons need a new test. The buddy first joins my current chat channel, using my category and channel number from GlobalData, and the join must return no error. I then open the emoticon window and pick emoticon_03. The input should show "#03". After sending, the buddy receives a chat message carrying my nickname and the sprite name "emoticon_03". My own chat log should show it rendered as "#03". That pins both the wire form and the display form, so a change to one cannot quietly break the other.

Every test keeps ending with NoException, so a UI handler that throws along these new paths still fails the run. Nothing outside the test file needs to change unless one of these expectations exposes a real gap.